The client can't read any of the pet shop or pet stall replies the server sends. These are the page of pets for sale (or the player's own consignments), a new or changed consignment of the player's, a successful purchase, a consignment being withdrawn or its proceeds collected, and a change to a pet stall's attributes. Because nothing reads them, the pet shop UI has no data to show, and the player can't tell when a pet sold or a purchase went through. The client needs to accept these five messages and turn their payloads into usable data, in the same way as the other server acks in this file.

Right now this file ends with MallRecordAck. Each ack here derives from Message.SCNetMsgBaseAck, registers its server tag in the constructor with SetTag, and fills typed fields in OnDeserialize from the string array the dispatcher hands over. There is nothing for sPetShopQuery, sPetShopSale, sPetShopBuy, sPetShopGet or sPetStallAttr. Without a class carrying those tags, the pet shop traffic probably goes unhandled. So I'm adding one ack per message and following the existing pattern exactly.

The query reply carries petconfigid, page, sumPage and an info string. When petconfigid is 0, info holds the player's own consignments. Pages start at 0 and sumPage is the total number of pages. Info is a semicolon list of comma records with eleven fields: petshopid, id, configid, ownerid, price, endtime, rare, basegrowth, growstar, assistantSkills and petsoulskillcount. A price of zero or less marks a pet that has sold and whose proceeds are waiting to be collected. The skills field joins ServerSkill strings with '|' and is "0" when empty. An empty list overall is also sent as "0".

sPetShopSale sends a single record in that same format. So rather than duplicate the field parsing, I'll put it in a public static ParseServerPetShopDataList on PetShopQueryAck, and the sale ack will take element 0 of its result. Some other acks in this codebase keep the raw string and expose a getter, for example GetGuildInfoList. A static helper taking the string is better here because two messages share one format. The query ack still stores info raw, so the handler can parse it when it needs to.

For the edge cases: a null, empty or "0" info gives an empty list. Splitting on semicolons uses RemoveEmptyEntries, so a trailing separator is harmless. Within a record I split commas with StringSplitOptions.None so field positions never shift. Skills are split on WinUtils.defineColumnSplitChar, which I take to be '|' but still need to confirm. Each skill becomes new ServerSkill(skill, PetSkillType.assist) added to data.assistantSkills. That assumes ServerPetShopData initialises that list and that ServerSkill has that constructor, both of which I need to check or add. growstar and endtime are parsed as long and the ids as long, matching how the server sends them. If the sale message ever arrived as "0", indexing [0] would throw. I'm relying on the server always sending a real record there.

sPetShopBuy and sPetShopGet each carry just a petshopid as a long. The bought pet itself arrives separately through sPet, so the buy ack doesn't need to hold any pet data. sPetStallAttr carries the stall owner's id, a PetStallAttribute number and a value. The value is a trailing string that can be text, such as a stall name, and may contain spaces. I'll rejoin _datas from index 2 onward with a single space, on the assumption that the message string was split on spaces. An empty value arrives as "0".

Elsewhere, ServerPetShopData needs to exist with these fields, and handlers need to be registered for the five acks. Tests should cover four things. First, that a two-record info string parses all eleven fields, including a record with skills "0" and one with two '|'-joined skills. Second, that "0" and empty info return an empty list. Third, that a non-positive price survives parsing. Fourth, that PetStallAttrAck rebuilds a multi-word value and handles a bare "0".